In CheckAllHaveDuplicates, the local dictionary is named allSetted. The name is unclear and says nothing about what it holds, which is the ports that have a matching duplicate. Rename it so the check reads clearly. Behaviour must not change.

CheckAllHaveDuplicates compares each pair of ports in the list. When two ports share the same b and h but have different connectionpointID values, it records both IDs in a dictionary, with each ID mapped to that port's index. At the end it returns true only if the dictionary's count equals ports.Count. So the dictionary really holds the set of ports that have at least one duplicate. The name allSetted hides that, and the return condition is hard to read as a result. Renaming it duplicatedPorts makes the final comparison say what it means: every port is duplicated. The same kind of vague-name cleanup is probably going on in other files at the same time.

This is a pure rename of a local variable, so there is nothing to change outside the method and no edge case to handle. One quirk stays as it is. Ports that share a connectionpointID collapse into one dictionary key, so the count can fall below ports.Count. Existing tests on this method, if there are any, should pass unchanged. A quick compile is enough to confirm every use was updated.